The password generator in RumpusControl reads two configuration settings into locals named str1 and str2. Those names say nothing about which setting each holds, so anyone reading Generate or GeneratePassword has to trace back to the config key to see what a check like str1 == "YES" means. The wanted outcome is locals that plainly say what they hold, with password generation behaving exactly as it does now.

In Generate, str1 holds the "passwdMustIncSpecial" setting and str2 holds "passwdMustBeChars". str2, when not empty, is parsed into passwordLength. That length starts at 8 and is raised to 8 if the parsed value is lower. If str1 equals "YES", Generate calls the overload with PASSWORD_CHARS_ALL. GeneratePassword reads "passwdMustIncSpecial" into its own str1 and later uses it to decide whether to place another character after the numeric one at indx. I'll rename these locals after their settings: mustIncSpecial and mustBeChars, used the same way in both methods so they read consistently.

This is a pure rename inside method bodies. The config keys, the "YES" comparison, the int.Parse call and the length clamp all stay as they are, and nothing outside the file refers to locals, so no other code has to change. I'm leaving the parsing behaviour alone as well, since changing it would go beyond a rename. Any tests should see no difference: the generated length and whether special characters are included must still follow the two settings exactly as before.